The graph scripts no longer compile. Type names such as Color are ambiguous between UnityEngine and the evvoLin entity namespace, and the animated Y-axis update calls SetYAxis with an argument name it does not accept. The graphing code needs to build again.

The file imports both evvoLin.Platform.Entity and UnityEngine. The entity namespace has its own Color, so every bare Color here is ambiguous. The smallest fix that keeps the code as it is reads is a per-file alias that binds Color to UnityEngine.Color. Fully qualifying every use would touch far more lines. Dropping one of the usings isn't possible, because the file needs both. Sibling scripts need the same treatment for Transform, TextAnchor, TextAlignment, GraphPoint and similar types, plus removal of usings that no longer resolve.

The other error is in the max-value branch. It sets mGrid2 up to animate and then calls SetYAxis with isAnimated: true. SetYAxis probably has no such parameter. Its boolean seems to be isSecondary, so I'll pass true under that name. I still need to check that the secondary Y-axis is the right meaning for this path. A test should build the project and confirm the second grid's labels are formatted with N0 from absolute values.